Newly created rows (S_A through S_J) start with an empty column table, so reading any Value_ column before it has been written throws, and writing one column can fail when the row reads its other columns. A fresh row should accept an edit with unwritten columns reading as null.

Each row constructor only installs an empty dictionary under its table key in ColumnData. The Value_ getters index that dictionary directly, so a column that has never been set throws KeyNotFoundException. S_A's UpdateProperty reads all of them, so the first edit to an S_A row probably throws before any other column exists. The other classes likely have similar paths through their short properties. I could switch every getter to a key check, but there are many getters across ten classes. Seeding the keys in each constructor fixes all of them in one place per class.

In each constructor I reflect over the row's properties, take those whose name contains "Value_", and store null under the name with that prefix stripped. The constructor comments that say tables start empty need to be updated to match. S_A and S_B must still be linked to each other before a setter runs. A test should build one row of each class, set AB to 2.5, and check that AB reads back 2.5 while AA and Value_CZ read null.